The K10 worksheet hardcodes the inkomstbasbelopp as the literal 59300 in two separate calculation methods. The figure is set per tax year, so the literal drifts from the shared value and is easy to miss when the year changes. The K10 calculations should take the value from the one shared place where the project's yearly tax figures already live.

Right now P_K10 declares a local long MyInkomstbasbelopp set to 59300 in two places. One is the method that sets 205005005 and then reads the previous page-2 and own-distribution fields. The other is the method that starts with field 205015005 and then checks 205015010 and 205015011. Both feed the K10 limit calculations, so if someone updates one literal and forgets the other, the two computations silently disagree. The project already has WinSkattConstants.Constants with a 2016 inkomstbasbelopp, so I'll point both locals at INKOMSTBASBELOPP_2016 rather than adding another field on this class. Keeping the local variable means the rest of each method is untouched.

The constant's type and value still need a look. It should assign cleanly to a long and equal 59300, so results stay the same. A test should run both K10 paths and check that their outputs are unchanged from before.